The installer leaks OS resources during setup. For each file it registers, it starts regsvr32 and waits for it to finish, but the process object is never released, so one handle builds up per registered file. The registry keys it opens to write the help desk setup values and the Outlook add-in entry are also never closed. Those handles stay held until garbage collection or process exit, which is sloppy in a long-running install and can leave registry writes unflushed. Registration and registry behaviour must stay exactly the same, including failing the install when a registration returns a nonzero exit code.

Right now the per-file registration loop creates a new Process for regsvr32.exe with arguments set to the bare file name plus " /s", the working directory set to clientFolder, and no window. It calls Start and WaitForExit, then throws if ExitCode is nonzero. The Process object holds a native process handle and is never disposed. Both on the normal path and when the exception is thrown, that handle lingers until the finalizer runs. The RegistryKey objects key and keyBtn are opened, given their values (IsInstallSetup, CCSHDVersion, LoadBehavior as a DWORD), and then dropped without being closed.

For the process I'll wrap the existing block in a using statement. That disposes the Process on both exits, including the throw for a nonzero exit code, which a plain Dispose call after the check would miss. It also keeps ExitCode readable, because the check runs before disposal. The StartInfo configuration stays the same.

For the registry keys I'll add an explicit Close after the last SetValue and log call inside each try. This is narrower than converting to using blocks. The trade-off is that if a SetValue throws, the key still isn't closed on that path and falls back to finalization. I'll accept that for now because the key variables may be declared or used in ways I still need to check before restructuring the try blocks. I should also confirm neither key is used after the point where I close it.

A test should run registration with a file whose registration fails and confirm the install still aborts with the same "Failed to register ... Please contact administrator." message. It should run a successful install and check that the setup values and LoadBehavior are present in the registry. Ideally it should also watch that the installer's handle count stays flat as more files are registered.